Several dialogs close on Escape through a hand-written per-form KeyPress handler that clicks ButtonClose. This duplicates what the form's cancel button setting already handles. Escape should keep closing these dialogs through that one mechanism, without the repeated handler code.

Right now FormLogViewOut, like FormMainJigyousyo, FormSyokuinSearch and FormHosyuDailog, has a form-level KeyPress handler. It checks for ChrW(Keys.Escape), calls ButtonClose.PerformClick and sets e.Handled. When the form's CancelButton is ButtonClose, WinForms already routes Escape to that button, so the handler repeats built-in behaviour. Worse, it only fires when KeyPreview is on or the form itself has focus. I'll remove the handler from FormLogViewOut. The other forms get the same cleanup, and in FormGensenServer and FormSyokuinTaisyoku I keep only the Return branch that moves focus.

This only holds if CancelButton is actually set to ButtonClose in each form's designer file. I still need to check that for FormLogViewOut and set it if it's missing. Otherwise Escape would stop closing the dialog. A check should open each dialog, press Escape with focus in a text box such as TextBoxFileName, and confirm the dialog closes through ButtonClose's click logic.